Two problems in the group relational link rule. First, when the index-122 parameter changes, the selected folder's default-group lock state is worked out from the new parameter, not from the stored PTT contact. It should follow the contact. Second, when the favourite switch is on, building the folder value map can fail on a duplicate key if a favourite entry's key is already present.

In the change handler, a change to the initiative param at index 122 calls ChangeSelectedFolderIndexDefaultGroupIndex with changedArgs.CurrentParamBase. The comment there says the new param carries the chosen contact. For the lock state, though, the source of truth should be the current contact, _PTTContactParam. So I pass that field and update the comment. Other call sites of ChangeSelectedFolderIndexDefaultGroupIndex probably already pass the contact, but I still need to check. I also need to check that _PTTContactParam is populated by the time this branch runs.

Separately, when _FavouriteSwitchBase.Value is "1", the favourite AP list from GetFavouriteAPList is added into values with Add. Any key already in the dictionary then throws. I could dedupe the favourite list or switch to indexer assignment. I'll skip existing keys instead, so entries already present keep their values and are not overwritten. Tests should cover two things. With overlapping favourite keys, no exception is raised and the earlier value survives. After a change to index 122, the lock state reflects the stored contact, not the changed param.